After switching away from the shotgun or the rifle to another weapon, the on-foot player's upper-body animation layer (layer 1) stays in the rifle pose instead of going back to Empty. The new weapon then looks wrong, so any non-rifle weapon should leave layer 1 in Empty.

The two weapons owned as "3" and "4" probably share a rifle-style upper-body layer. Equipping one of them likely sets a flag on the Animator that moves layer 1 out of Empty. I need to check how WeaponHandler.FncEquipWeapon and the fist button drive that flag. The likely cause is that the flag is set when a rifle-layer gun comes in but never cleared when the player leaves it. Layer 1 then keeps the rifle state after a later equip. The sensible fix is for every equip to set the flag from the weapon being equipped, true or false. Clearing it on one specific path, such as the fist button, would leave other ways of switching weapons broken.

The test runs a theory over both owned values, "3" and "4", because both weapons use the layer. It builds the city with that weapon owned, clicks Btn_Fist, waits 0.5 seconds, calls FncEquipWeapon(2), and waits again so the Animator can settle. It then checks that GetCurrentAnimatorStateInfo(1) is "Empty" and that EngineHost.Errors is empty.